Several methods store a result in a local variable only to return it on the next line, for example the hit-test helpers in CanvasBean. This adds noise without adding meaning. Return such values directly across the codebase, with behaviour unchanged, so the code is easier to read.

In CanvasBean, HitLine runs Find over CanvasLineBeans with each line's Hit(point) and puts the result in LineBean before returning it. HitVertex does the same over GetAllVertex(), keeping the first vertex whose distance to point is under 0.1f. Neither local is read again, changed, logged or null-checked, so each one is just a name before a return. I will return the Find expression directly. The predicates and the 0.1f threshold stay exactly as they are, and so does the comment explaining the vertex pick radius.

The same pattern appears elsewhere: FindVertex, Save, FindReference, the quotation serializer, the frame builders in the beam and wall beans, and the rotation helper in StairsView. I will clean those up the same way so the style stays consistent. Find still returns null when nothing matches, and callers see the same values. Existing hit-test behaviour, including the miss case, should stay covered by tests.